The shake script's coroutine is named with a misspelling ("shakeing"), like several other misspelled identifiers across the ad scripts. This makes the code harder to read and search. The coroutine should carry a correctly spelled name, and its behaviour should stay exactly as it is.

In the shake script, Update starts the coroutine whenever shakable is true. The coroutine clears shakable, picks a random angle between z_min and z_max and rotates the object. The only problem is its misspelled name, shakeing. I'm renaming it to shaking, the plain spelling, and keeping it private and unchanged in body. That matches the broader cleanup going on in the ad scripts, where names like m_autio, maincamer and CreatPrefabs are being corrected at the same time.

The method is called directly through StartCoroutine with an IEnumerator argument, not by a string name. So the compiler will catch any call site I miss. I'll still search the project for the string "shakeing" in case something starts or stops it by name, or calls it through SendMessage, because a string reference would break silently. No test is needed beyond confirming that the project compiles and the object still wobbles and returns to its starting rotation.